Rotate right through carry gives wrong results for negative 8-bit and 16-bit integer inputs. The shifted value picks up set bits above its own width, so the output is corrupted and does not match the expected width-limited rotation. Narrow integers should rotate exactly like wider ones, keeping only their own bits.

Right now the node loads the input value, pushes 1, and emits Shr_Un so the top bit is cleared instead of sign-filled. Then it branches on the carry terminal and, for a true carry, ORs in a constant equal to the top bit of the type's width (0x80 for one byte). This only works when the stack value has exactly the bits of the type. A signed byte or short is sign-extended to a 32-bit value on the evaluation stack. For a negative value, the unsigned shift clears bit 31, but bits between the type's width and bit 30 stay set. So the narrow type's top bit is already 1 whether or not there is a carry.

My fix is to mask the loaded value to its own width before the shift, with 0xFF for a size of 1 and 0xFFFF for a size of 2. This needs typeSize computed before the load, so I move its declaration up and reuse it for the carry constant. The 4- and 8-byte types skip the mask, since the stack slot already matches their width. Tests should cover negative sbyte and short inputs with the carry false and true, and check both the result and the carry-out.